The database layer uses unclear names: delete methods with stray numeric suffixes like DeleteVol2 and DeleteActualites2, and cryptic locals such as pp, nb and vvvvlist. I want descriptive names throughout, with every caller updated, so the code is easier to read and maintain. Behaviour should not change.

The sync code that refreshes flights and news first clears the old rows through ToDoDatabase, calling DeleteVol2 and DeleteActualites2, then saves each fetched item. The "2" suffix says nothing about what the method does. Its sibling methods already read plainly: DeleteVille, DeleteCompagnies, DeleteVolByCompagnie. I'm renaming the two to DeleteVols and DeleteActualites. In the same pass I'm giving locals in the database class meaningful names: count instead of nb, name_ville and name_ville2 instead of pp and pp2, villes instead of vvvvlist, and class_name for CountItem's parameter.

This is a pure rename. Each method body and the save loops stay as they are. Every call site has to move together or the build breaks. That includes this sync code and the test Phone setup, which clears tables before each test. I still need to search for any other callers of the old names. No new test is needed; the existing tests compiling and passing is what confirms the rename.